The inactive-external-user and outside-of-flow policy checks read user details from a directory lookup that ignores errors. Any user whose details cannot be read drops out of the result and is silently not flagged that run. Both checks should evaluate every external user they are given, so that policy enforcement does not quietly miss people because of lookup failures.

Both methods currently call `_principalRepository.GetAllUsersDetails` with `ignoreGetAADErrors: true`. The comment above the first call admits the consequence: users whose directory details fail to load are missing from `users`, so the `LastLoggedIn`/`AccountEnabled`/`CreatedOn` filter and the `IncludeUserInFlowMonths` filter never see them. The gap comes from the data source, not from the filters. I want both calls to use the repository overload that takes a tenant ID and a list of user IDs and reads through a stored procedure, so an unreadable directory entry no longer shrinks the set. That overload currently requires a `CancellationToken`, and these methods have none to pass. I'm giving it a default in the interface rather than threading `default` through each call site. I'm also adding an optional `excludeDeletedUsers` flag that filters on `IsDeleted` and defaults to false.

The two calls keep the defaults, so `includeRoleAndLicenseInfo` stays true and deleted users are not excluded. Whether these policies should skip deleted users still needs a look. The filter expressions themselves stay as they are. The empty-ID case needs checking too: the repository passes an empty list to the procedure anyway. Other callers of the old directory-based method probably need a review. Tests should pin down that a user who previously would have been dropped is now returned and flagged, and that both date filters behave as before.